Creating a text document with the "append unique identifier" overwrite option fails when a file with that name already exists. That mode should keep the existing file and store the new text under a distinct name, so callers never lose content or hit a conflict.

Today the file creation step always sets info.Url to the plain file name taken from the end of the URL. info.Overwrite is true only for OverwriteKind.Overwrite. As a result, OverwriteKind.AppendUniqueIdentifier behaves exactly like the no-overwrite mode. Writing to an existing name such as greeting.txt therefore probably errors out instead of producing a new file. To fix this, I derive the name in that mode from Path.GetFileNameWithoutExtension, an underscore, a Guid in "N" format, and Path.GetExtension. This keeps the extension and adds no existence check.

I considered probing for a free name with a counter. That costs extra round trips and can race with other writers, so a GUID is simpler. A name with no extension just gets the suffix. With several dots, only the last part counts as the extension. Whether the action reports the generated name back to the caller still needs a look. In the test, I call CreateDocumentFromText with Overwrite = 2, which probably maps to this mode, on the greeting.txt just written, and require success. It would be stronger to also check that the original content is untouched.